Several GSuiteImporter and controller paths fail quietly or leave things broken. An export to VN XML with an empty list, or with an item holding a list of value types, is only logged, and the caller never learns that no file was written. Clearing the EF data store leaves it unusable until a new one is created. I want failures passed back to the caller and stores that stay usable after a clear. The part tests should cover these cases.

Right now ConvertToVNXML catches every exception, logs it through MqEventLog.LogError and returns normally. An empty list or a null item stops the export and no file is written, but the caller cannot tell. The list handling casts the property value to IEnumerable<object>. That cast fails for a List<int>, because covariance does not cover value types, so a reading with integer levels is lost. The fix for the cast is to go through the non-generic IEnumerable and Cast<object>(), which handles both reference and value element types. For the silent failures, I keep the log call and rethrow with a bare throw, which keeps the stack trace. ImportTool gets the same change, and both doc comments need rewording to say the error is handed to the caller. EFDataStore.ClearAsync sets SessionGsuite.Credentials to null, so any later store fails. Emptying the list with Clear() keeps the store usable.

In PartTests I add a small Reading type with a string DeviceId and a List<int> Levels. I export it to the existing converter.xml and check that the single row's tSID is "r1", which proves both the value-type list and the overwrite. A separate test checks that an empty list throws. The EF test checks that GetAsync returns null after a delete, and again after storing and calling ClearAsync.